The master's redundancy process image accessors, GetMasterRedProcessImageInputPtr and GetMasterRedProcessImageOutputPtr, hand back managed byte arrays instead of the native process image address. Writes to the output image never reach the master, and reads are a copy rather than a live view. Callers need the real native pointers for both images, the same way they get them from registration results.

Right now both accessors cast the result of CEcWrapperTypes.ConvRes to System.Byte[]. The extern declarations ecwGetMasterRedProcessImageInputPtr and ecwGetMasterRedProcessImageOutputPtr are declared as returning Byte[]. So the marshaler builds a managed array from the returned native value instead of passing the address through, and anything a caller writes into that array stays in managed memory. I'll change the extern return type to IntPtr and have the two public methods return IntPtr, cast from ConvRes. That gives a live pointer and matches how the other process image pointers are exposed. Copying data back and forth inside the wrapper isn't an option, because the wrapper has no size and no sync point for the copy. This is a public signature change, so callers that index into the array will have to move to Marshal copies or unsafe access. The comments that describe the copy behaviour need rewriting too.

A test should connect, fetch both pointers, assert that the input pointer is an IntPtr and not IntPtr.Zero, and assert that input and output differ. GetDiagnosisImageSize is a related fix: it returns a size typed as ECError, so it should return a uint and be checked for a plain size value.